Converting a whole V3.0 device data object to V4.0 is not covered. V3.0 stores on/off auth flags as the text "1" or "0", and V4.0 expects Booleans. The full conversion should carry over the address book and turn those flags into true and false, so migrated devices keep their auth settings.

The existing V30toV40 test only converts the parts on their own: abbreviation entries, users and tracks each go through their CreateCollection converters. Nothing checks CConvertDevice.DataDataToV40 on a full DV30.Device.CDeviceData. That path is where the V3.0 string flags, such as AuthMode.IsListOn and CommonMode.IsNoAuthPrintOn, have to become V4.0 Booleans. If the mapping is missing or wrong, a "0" could come through as true, or the conversion could throw. The DataDataToV40 entry point probably needs a look, or needs work, so that it fills in the address and authentication sections this way.

I am adding this to the existing test rather than writing a new fixture, because Abbrs30() already builds the address data. The test uses both "1" and "0" so that a converter returning a constant cannot pass. It also checks that the first abbreviation's Name is "alice", to confirm the address book survives the whole-device conversion.